The inventory write-offs handler still imports the old LanlaToWebdotNet namespaces, and several of them are no longer needed. The inventory handlers are moving to the TwoAccountsWebdotNet library, so this file has to compile against the renamed namespaces too, with its import list trimmed to what it actually uses. Its behaviour should stay the same.

The write-offs file in ZaldaFen.HttpHandlers.Businesses.Business.InventoryWriteOffs opens with a long block of LanlaToWebdotNet imports. They cover the root, Globalization, Model, Query, GeneralLedger, ProfitAndLoss, Reconciling, Maintenance, Stock and Payroll. It also imports NakedObjects, a SerializationProxies alias from ProtoBuf.Meta, ZaldaFen.Handlers and LanlaToClassic.Components. Since the library is now TwoAccountsWebdotNet, these imports need renaming. The neighbouring inventory item and transfer handlers are getting the same rename.

I'll map the root, Globalization, Model, Query and Query.GeneralLedger onto TwoAccountsWebdotNet and drop the query namespaces this file doesn't seem to use. I'll also add a Globalization alias, so that Globalization-qualified references still resolve. NakedObjects, the SerializationProxies alias, ZaldaFen.Handlers and LanlaToClassic.Components all look unused here, but I still need to check that. Leftover qualified references to LanlaToWebdotNet elsewhere in the file also need a look, as does any type that clashes between the two names. The main check afterwards is that the project builds and the write-offs pages render as before.